In the gacha result coroutine, the local variable that holds the title object to animate is named `getItemType`. It actually holds a title GameObject chosen by item type, and the code sits next to calls like `CheckGetItemType` and `Scene_Gacha.GetItemType`. The name reads like an enum value, which makes the bounce-in and pulse animation code misleading to anyone maintaining it. Rename the variable so it clearly names the title being animated. The on-screen behaviour must not change.

Right now the coroutine waits 0.2 seconds and then picks one of `titleItemGet`, `titleUniformGet` or `titleFormationGet`. The choice depends on whether `sceneGacha.CheckGetItemType` reports ITEM, UNIFORM or something else. The picked object is stored in a local called `getItemType`. It is then scaled to 1 with an easeOutBounce over 0.2 seconds. Later, once `pointGetBt` is enabled, it is set pulsing between 1 and 1.15 with a pingPong loop. The logic works. The problem is only the name: it echoes the `GetItemType` enum used on the same lines, so a reader could take it for a type value rather than a GameObject.

I'm renaming it to `getItemTitle` wherever it appears in this method: the declaration with its `titleItemGet` default, the three branch assignments, the bounce ScaleTo and the later pulse ScaleTo. I'm keeping the redundant initial assignment and the ITEM branch that reassigns the same object. Tidying that would widen what should be a pure rename, and it gives nothing for correctness.

The variable is local, so no other member or caller needs to change here. Still, I should search the project for any other `getItemType` local used the same way in related result screens, to keep the naming consistent. No test can catch a behavioural difference from this. The useful check is that the scene compiles and the three title variants still bounce in and pulse exactly as before.